The doc comments on the generated message classes give the wrong index for each message in the file descriptor's message list. For example, SharedRecordEvent's comment says 92 while the code reads MessageTypes[1]. These comments should state the index the code actually uses, so readers aren't misled.

Each message class exposes a static Descriptor that returns EnterpriseReflection.Descriptor.MessageTypes at a fixed position. SharedRecordEvent reads index 1 and SetRestrictVisibilityRequest reads index 2. The summary comments above them claim 92 and 93. The code is what is correct here, since it has to match the real ordering in the file descriptor. The comments are stale, probably left over from an older layout of the schema. Someone trusting the comment while reordering messages could draw the wrong conclusion about what needs updating.

I'm only changing the comment numbers to match the index already in the getter. The getters stay as they are. The same drift shows up in the Automator and Records generated classes, where the comments say 6, 20, 21, 35 and 37 against real indices of 0 through 3, so those get the same fix. Other generated classes still need a sweep for the same mismatch. No behaviour changes, so there is nothing for a runtime test to pin down.